In the Xen provider, the bare names Network and VM no longer reliably mean the XenAPI classes, because other names in scope probably collide with them. The Xen code needs to refer unambiguously to the XenAPI types so it builds and keeps behaving exactly as before.

The converter's three Convert overloads, taking a Session, an ApiCache or a XenApiFactory, accept a parameter typed just Network. Related factory classes also use the bare Network and VM in signatures and in calls such as Network.get_record and get_all_records. Those names rely on using XenAPI. Inside namespace ZenvoNor.Provider.VM.Xen, lookup checks the enclosing namespaces before file-level using directives. So VM can probably bind to the ZenvoNor.Provider.VM namespace, and Network to some other Network type that is in scope, instead of the XenAPI class.

Renaming our own types would touch far more code, and aliases would spread per-file tricks. Fully qualifying to XenAPI.Network and XenAPI.VM is local and explicit. Removing the now-unneeded using ZenvoNor.Common in the SR file is probably part of the same clean-up. Runtime behaviour stays the same. One GetApi overload and one GetReference overload are virtual, so any overrides or test doubles must be re-qualified the same way. A test should confirm the project compiles and that Convert still builds a XenVirtualSwitch from a XenAPI.Network.